Several local variables in the dossier import helper have names that hide what they hold or are plainly misspelled. The cache and history timestamp is called `timeNow1`, the full input path is `fillInputFileName`, and a base file name sits next to a differently cased `fileName`. A folder prefix is just `temp`. Readers of this code, which handles mail import, TIFF conversion and dossier subdirectory paths, have to work out each value again every time they touch it. I want these locals given clear, correct names, with no change at all to what the code does.

I'll go through the names one at a time. Right now the mail-caching method takes `DateTime.Now` into `timeNow1`. It passes that to `IMailCacheAdmin.Add`, to `IMailImportInfoCacheAdmin.Add` and to `CreateMailImportHistoryEntries`. The comment above it already says this is the cache and history timestamp, kept apart from the `timeNow` used for the database rows. The trailing "1" only reads as "not the other timeNow". It doesn't say which timestamp this is. I'll call it `cacheTimestamp`, which matches the comment and still keeps it clearly separate from `timeNow`.

In the attachment conversion code, `fillInputFileName` holds `Path.Combine(inputFilePath, savedInputFileName)`, which is a full path, and "fill" is a typo for "full". It is passed to `ConvertImageToTiff`, `SplitMultipageTiffFileToDirectory`, `SaveTifSinglePages` and `ConvertPdfToTiff`. Renaming it to `fullInputFileName` fixes the spelling. The name also lines up with the parameter `inputFileFullPath` in `SaveTifSinglePages`, which receives it.

Inside `SaveTifSinglePages` there are two locals whose names differ only in case. `filename` is the input name without its extension. `fileName` is the per-page output path. That is easy to misread, so I'll rename the first to `baseFileName`. The comment's example ("mail.pdf" becomes "mail_Tif1.tif" and so on) still holds, because the output is still built from the input name without its extension plus the 1-based page suffix.

In the subdirectory path builder, `temp` is the first two characters of the reference number with special characters replaced by underscores. It becomes the parent folder in front of the backslash. I'll name it `parentFolder`. I won't change the order of steps, the `refNum[..2]` slice or the replacement loop. The comment explains that a reference number shorter than two characters throws and is caught, logged and rethrown, and that stays exactly as it is. So does the extra trailing backslash for `WinMacsUsr` dossiers.

I'll keep each rename inside its own method, because all of these are private locals. I'm not touching any member, parameter or public name, so callers are unaffected. I won't rename `timeNow` in `SaveEmail`. It is a parameter, and the database-row code may probably pass it by name, which would be worth a look. The same cleanup goes on in neighbouring helpers: a misleading `foundOwnDomain` flag, a `regex` variable that really holds SQL text, a `registerNode` that holds a `DossierClerk`, and temporaries returned straight away. Those get the same treatment, with behaviour unchanged.

Since nothing should behave differently, the existing tests are the real check, and the build has to pass. If I add any test, it should fix the behaviour these names describe. That means the per-page output names from `SaveTifSinglePages` ("mail_Tif1.tif", "mail_Tif2.tif"), with a file of the same name replaced. It also means the subdirectory form "AB\AB_12_3" for "AB-12/3", with the trailing backslash only for `WinMacsUsr`.